In the drugs-and-driving test (test 7) there are three problems. If a pupil wins or runs out of time and then plays again, the new run does not start cleanly, because the end-of-run state from before carries over. The image-quality button saves its choice under a key that is not tied to the pupil, so the next log-in does not find it, unlike the menu. The voice button and narration do nothing. Playing again should give a fresh run, quality should be remembered per pupil, and narration should work as it does in the other scenes.

In the drug scene's controller, Start resets the lives to five (g.vidasnivel7), sets g.jugando to false, and resets the counters and the 180-second clock. It does not touch g.mensajeError, which the end of a run leaves set. That value is global, so a replay inherits it. The lives and points may look reset, yet the error code from the last run still steers what happens next. The fix belongs next to the other resets: set g.mensajeError back to 0 in Start. Resetting it where a run ends would be the wrong place, because the end of a run is exactly where the value is meant to stay visible until the message is shown.

The quality toggle in this controller flips g.calidadRender and saves it as the plain "calidadRender". A comment there even notes that the key has no player-name prefix, unlike level 6. The menu tests now expect the pupil's key, "AnecalidadRender", so the player name in the test setup is probably "Ane". I will save under g.nombreJugador + "calidadRender", so the value a pupil picks in the scene is read back at that pupil's next log-in. The old comment goes away, since it no longer holds.

In this controller, hablar, callar and invierteVoz are empty. I will make them follow the pattern the other scenes' scripts probably already use. hablar stops any current speech and speaks the text, but only when g.reproducirvoz is set. callar stops the voice. invierteVoz flips the flag, stops the voice when it turns off, and sets tvoz to "aotsa: ez" or "aotsa: bai". Stopping before speaking keeps two narrations from overlapping. This calls WindowsVoice.theVoice, so the test scenes need that object present. I still need to check how each builder provides it now that the bicycle scene no longer creates its own.

On the test side, a new cross-scene test class builds each scene through the existing builders: Prueba123Tests.Prueba, the Prueba6Tests scenario, and Ciudad and Drogas here. It then reads their scene script and player. To allow that, I make vehiculo, destino, f, Ciudad, Drogas, Paso and Hasta internal instead of private. Internal is enough because everything lives in one test assembly, and it avoids copying the scene setup. Hasta is static, so the voice test can reuse it to wait until a drug run ends.

In the existing drug test, after the opening checks, I will call cambioCalidad and assert both the label "Irudiaren kalitatea: baxua" and -1 stored under "AnecalidadRender". That pins down the key, including the prefix, and the direction of the flip. A new test covers the replay. For each of the values 80 and 92, which stand for a previous run that ended in a win or a time-out, it builds the scene with g.mensajeError already set, starts the game, and runs 1.5 seconds. It then expects jugando to be true, five lives, and the points showing "179". So the clock must have counted down from 180 instead of the run being cut short by the stale code.

Both values need to be in the loop because each end state could take a different path, and one value could pass while the other still breaks the run. The 1.5-second window is long enough for one point to drop and short enough that nothing else should change. Because Drogas calls Escena.Nueva, each pass starts from a fresh scene. The only thing carried between passes is the global value I set on purpose.